Several gameplay and multiplayer faults need fixing. On the Join screen, an "address:port" entry with no port or a non-numeric port should do nothing; today it fails in the menu code. A malformed address should end the join attempt and return to the main menu with the window restored; today it fails outside the error handling. Clearing a line should play its sound once, not once per cell, and should also move the top row down. Levels should stop rising at 20. The gamepad rumble should stop when the gray effect ends. These faults crash, hang or misbehave during normal play.

In the join path, the menu handler splits `ipPort` on ':' and calls `int.Parse(getServer[1])`. Input with no colon or a non-numeric port throws right there on the game thread. `JoinTo` then builds the `IPEndPoint` from `IPAddress.Parse(serverIp)` before its try block, so a bad address throws on the join thread with nothing to catch it. Inside the try, only `SocketException` is caught, and it sets `newGameState` to Pause. Its own comment says Update does not act on that value, so a failed connect leaves the player stuck on the resized join screen. My plan has three parts. I validate the port with `TryParse` and simply break when it is missing or invalid, so the screen stays put. I move the endpoint construction inside the try. I catch `Exception` and set MainMenu, which is the value Update already handles by restoring the window and showing the menu. The socket is created before the try, so I close it in that handler. I prefer this to parsing the address on the menu side as well, because the join thread already owns that step and has an exit path.

In the line-clear code, `grayY = 3` and `line.Play` sit inside the column loop, so the effect fires once per cell. They belong after that loop. The shift loop runs `row > 0`, so row 0 never moves down. Changing it to `row >= 0` covers the top row. How the top row is refilled afterwards still needs a look.

The level-up check compares `score / scoreLimit - level` against 1 with no upper bound. Adding `level < 20` caps it. I will probably tie it to speed, going by the comment, though the actual speed mapping needs checking. For the gray effect, the `-1` case resets `grayY` to 0 but never stops the vibration, which was probably started earlier. Calling `GamePad.SetVibration(PlayerIndex.One, 0, 0)` there ends the rumble.

The other game class has the same split/Parse logic, the same `row > 0` loop, the same level check and the same `JoinTo` layout, so it needs the matching edits. Its cancel paths also need to restore graphics. The tests should pin down three things. Typing an address with no port and pressing Enter leaves the state on the join screen. Adding ":1" to form a malformed address ends up on the main menu with the window restored. The test helper `Type` has to become `internal` so the multiplayer tests can use it.